The graphical editing library still relies on types from outside assemblies, such as the settings interop layer, for node creation modes and related tool-button settings. It should build and behave the same using only its own types. Click-to-place node tools must still show the add-node cursor.

When an element tool button is a node tool, the cursor logic sets the drawing canvas's CursorManager.IDProperty to "AddNode". It does this when the button's NodeCreationMode equals NodeCreationMode.SpawnByClick. That enum probably comes in through the RalviVik.Settings.SLInterop using. The library is being cut loose from that assembly. Other files drop their external usings the same way, and ChildType becomes ChildNodeType. So once the using goes, NodeCreationMode should resolve to the library's own enum, where the click-placement member is called Place. I could keep the old reference or add an alias instead. But either would keep the dependency this work is meant to remove, so I switch the comparison to Place.

The behaviour must not change. Click-placed node tools get the "AddNode" cursor. The comment says drawn nodes get CrossHairs, and any other mode leaves the canvas cursor alone. I still need to check that no code in this file uses other members from SLInterop. A test should select a click-placement node tool and assert that the canvas cursor ID becomes "AddNode". It should also check that a drawn-node tool does not get that cursor.